The tests check server replies against a bare literal `1`. That says nothing about what a good reply means, and they silently go stale if the success code ever changes. The checks should name the response-code table's success value so the intent reads plainly across every test.

In the dungeon-run setup, the insert reply from `cmnNetDungeon` is checked with `Assert.Equal(1, ins.header.result)`. Sibling tests do the same for dungeon update, burial, dice buy, gacha, party formation, class change, user insert and remove-user. The `1` is a magic number. The project already has `Table.eResponseCodeTable`, and its `Success` entry is presumably what the server sends back when a request works. Asserting against that entry ties every check to the table instead of to a remembered value.

I'm swapping the literal for `Table.eResponseCodeTable.Success` everywhere rather than adding an "is success" helper, so the assertions stay one-liners with the same shape. One thing still needs a look. `Assert.Equal` with an int and whatever type `Success` has must still compile and compare by value. If `Success` is an int constant this is fine. If it is an enum, the overload resolution and equality need checking. The asserted behaviour should stay the same: each request still has to come back successful.